SkillEffectTs never marks itself as finished. After every projectile in every wave has landed, the effect still counts as running. It should report completion once all in-flight projectiles have landed, so the skill effect can end and be cleaned up instead of lingering.

LogicUpdate walks every wave in m_wave_list and every entry in its ts_list. For each entry with a positive fly_tick, it subtracts _dtime. When fly_tick reaches zero or below, it sets it to -1 and handles the arrival. Nothing in this loop ever sets m_finish, so the effect probably stays alive forever, or it depends on some other path to end it. I want to track, across the whole pass, whether any projectile still has time left after this tick's decrement. If none does, I set m_finish to true.

I start with an assumption of "done" and clear it only when a decremented fly_tick stays positive. Entries already at -1 are skipped by the outer check, so they count as landed. One edge case needs a look: if the lists are empty, or all entries have already landed, the effect finishes right away. That is fine only if waves are never added after the first update, so I should confirm it. A test should check that m_finish stays false while any fly_tick remains positive, and becomes true on the tick where the last one lands.